The loyalty tag view model has confusing local names. The tag filter lambda calls its parameter `demoClass`, as if left from sample code, and the list of manual-category tags is a local variable named `_manualTags`, so it reads like a field. The code should say what it handles: tags and a local list of manual tags. Readers shouldn't have to stop and check where these values come from. Behaviour must not change.

`MakeFilter` returns a predicate over `TagModel` that checks whether `TagValue` contains the search string, but its parameter is named `demoClass`, which tells a reader nothing. In the loading method, the manual tags come from `GetCategoryTags(Enums.TagCategoryName.Manual)` into a local named `_manualTags`. The leading underscore matches the field convention used by `_userTags`, `_card` and `_phone`. That makes it look like shared state when it exists only for this call. The local feeds either `GetTagsByPhone` or `GetTags`, depending on whether `_card` is empty. Then it has the user's tags removed via `RemoveMany` and goes into `Tags` through `Dispatcher.Invoke`.

I'll rename the lambda parameter to `tag` and the local to `manualTags`. I'm not promoting it to a real field, because nothing outside this method needs it. Both are local renames inside their own methods, so no callers change, and since the local is captured by the dispatcher lambda, every reference must switch together or the build breaks. The same naming cleanup runs through related worker, handler and SailPlay model code, including the `IsModifier` property. That JSON name stays `is_modifier`, so serialization is unaffected. No new test is needed; existing behaviour around filtering and splitting tags between `UserTags` and `Tags` should stay the same.